When an NIPaths instance is garbage-collected, its finalizer closes the shared installer package even if that instance never opened it or already closed it. This can close a package a later instance still uses, so condition evaluation breaks unpredictably. Collecting an old instance should leave another instance's open package alone.

Every NativeMethods call passes only strings, so the native library holds a single open package that all NIPaths instances share. The finalizer calls Close unconditionally. So when an earlier instance that already closed its package gets collected, its finalizer calls NIPaths_Close again and tears down whatever a later instance opened. I'll track per instance whether it opened the package and hasn't closed it. Open sets the flag before the native call, Close clears it, and the finalizer calls Close only while the flag is set. This avoids reference counting, which would not match a native side with one slot anyway. I also update the header comment to describe the new finalizer behaviour. The flag is set even if the native open returns a failure code, so a failed Open still gets a close from the finalizer. That matches today's behaviour.

The test should open and close several instances in a non-inlined helper so they become collectable. Then it opens a fresh instance, forces GC and waits for pending finalizers. It asserts that EvaluateCondition("1 = 1") returns MSICONDITION_TRUE before closing explicitly.